The outcomes of matching a certificate code against a module manifest have misleading names. "Code only" actually means the certificate is unknown, and "partial" means the device model is wrong. Rename these outcomes so that both flows read correctly, with no change in behaviour.

In this flow, Run calls _moduleManifest.Match with the certificate code and the device's ModelType and ModelName. It throws DisplayableException("CertificateNotFound") only when the result is CertificateCodeOnly. The doc comment says a partial model match is deliberately not rejected here. The sibling flow uses the same comparisons but also rejects MatchedPartially with "ModelTypeInvalid". Its own comment has to explain that "code-only" means the certificate is unknown, which shows the names say the opposite of what they mean. I am renaming the enum members to NoMatch and IncorrectDevice rather than adding explanatory comments everywhere, because the names are what readers trust.

This must be a pure rename. Each old value maps one-to-one onto a new one, so neither flow's throw behaviour changes. I still need to check that Match returns the renamed members under the same conditions, and that every other switch or comparison on the enum is updated. I'll also reword this doc comment. Tests should pin down that this flow throws CertificateNotFound on NoMatch and lets IncorrectDevice through, while the other flow rejects IncorrectDevice with ModelTypeInvalid.